In the HTML renderer, box padding is written using the raw padding values from the style. Those values are not aligned to the grid units the rest of the report layout uses. As a result, padding in HTML output can disagree with other renderers or look slightly off. Padding should come out snapped to grid units.

Right now the method that writes box styles reads GetPaddingLeft, GetPaddingTop, GetPaddingRight and GetPaddingBottom straight from the style and uses those ints as they are. It then checks whether all four are equal so it can emit a shorthand, and skips output when the shared value is 0. Because the raw values never pass through grid rounding, two sides that ought to snap to the same grid value can differ by a fraction of a unit. That spoils the equality check and produces odd pixel paddings. The fix is to run each value through GridUnits.RoundToGridUnits as soon as it is read. Everything downstream, including the shorthand test, the zero check and the emitted values, then works on rounded numbers.

Rounding at the point of reading is better than rounding each output site, which would leave the comparisons using unrounded values. One side effect: a small nonzero padding may now round to 0 and be omitted, and that is probably intended. I should check whether other dimensions in this renderer, such as margins or borders, already use GridUnits, so the output stays consistent. A test should pin down that uneven raw paddings which round to the same grid value produce the shorthand form, and that a sub-unit padding is dropped.